Some callers have to spell out arguments that are almost always the same value. `ApplyStepValue` callers pass `false` for `relative`. The multiblend material constraint lookups get `null` for the previous-solution dictionary. This noise hides the real intent at the call sites. Those common values should be the assumed behaviour, so callers need not repeat them.

`ApplyStepValue` on `Optimizer` takes `bool relative` with no default, sitting just before several parameters that already have defaults. The production-orders package-size caller passes `false` explicitly. In the same way, `GetOrCreateMaterialConsumptionConstraintForSite` and `GetOrCreateMaterialMarketConstraintForSite` in `RecipeMultiblendMaterialsHelper` require `visualPreviousSolutionConsumptionByMaterialTypedIdBySiteId`, and the multiblend executor passes `null` to both. I'll give `relative` a default of `false` and give the dictionary a default of `null`, then drop the redundant arguments at those call sites.

Making them optional rather than adding overloads is the simpler choice. `relative` already sits just before optional parameters, so a default adds no ordering problem, and the dictionary is the last parameter. Behaviour must not change, because the defaults match exactly what those callers passed. Any other callers still need a look, but explicit arguments keep working. Callers that pass `true`, or a real dictionary, are unaffected. A test should confirm that omitting the arguments gives the same step constraints and material constraints as before.